The spread-shot code in the `spare` behaviour is hard to read. Each firing pattern keeps its freshly spawned projectile in a one-letter variable: `a` in one pattern and `b` in the other two. A reader has to work out from context that these are all the same thing, a shot being spawned and launched. Please give the projectile variable a meaningful name that is the same in every pattern. Gameplay must not change. Every pattern should still fire the same number of shots, at the same angles and with the same force.

Right now the firing code branches on `randomaa`. When it is 1, it instantiates `iice` five times at the object's position and rotation. It pitches each copy by 25 and yaws it by 0, 10, -5, -10 and -5, then pushes it along its own forward axis with a force of 10000. Two of those shots share the -5 yaw, which the existing comment already notes. When `randomaa` is 0, three shots go out at yaw 0, 15 and -15. When it is 2, eight shots fan out at yaw -5, 5, 15, -15, -25, 25, -30 and 30. All three branches follow the same pattern: instantiate, rotate, AddForce, then reuse the variable for the next copy.

The only problem is naming. Branch 1 calls its variable `a`, while branches 0 and 2 each declare their own `b`. Those letters carry no meaning, and switching between them suggests a difference that doesn't exist. Each one just holds the projectile that was spawned last. I want one descriptive name, `shot`, used in all three branches so the blocks read as what they are, variations of a single action.

I'm choosing a straight rename over folding the branches into a helper or a loop over yaw angles, even though the repeated lines clearly invite that. A helper that takes a yaw would be neater, but it would change the structure. It would also make it harder to confirm at a glance that every angle, the pitch of 25 and the force of 10000 came through untouched. A pure rename keeps every call, argument and ordering exactly as it is. That makes it easy to check and leaves the behaviour as it is. Any consolidation can come as a separate step.

On edge cases: each branch is its own block, and C# allows sibling blocks to declare the same local name. So declaring `var shot` three times is legal, just as two separate `var b` declarations already are. I still need to check that nothing in an enclosing scope of this method is already called `shot`. If it is, a local declaration of that name in a nested block would fail to compile. I also need to replace every reference inside each block, including the `shot.transform.forward` inside the AddForce argument. A single leftover `a` or `b` would either fail to compile or, worse, point at something else.

Other scripts in the project use the same one-letter habit. Several `dropQuest` methods store a `Random.Range` result in `a` and use it to index `Item`. A couple of them also create a `WaitForSeconds` without yielding it, which adds no delay at all. Those spots probably deserve the same tidy-up alongside this one. Changes there should likewise keep the `Range` bounds and the spawn position exactly as they are.

A test should pin down that behaviour doesn't change. For each value of `randomaa` (0, 1 and 2), it should check how many `iice` instances appear: three, five and eight. It should check that each one has pitch 25 relative to the spawner plus the expected yaw, including the duplicate -5 in pattern 1. It should also confirm that each receives a forward force of 10000. Because nothing else changes, beyond that the test mainly needs to confirm that the script compiles and fires exactly as it did before.